Several inbox message types still show up with unfilled placeholders, because the code that fills in message template values doesn't handle them. This covers loan bids and contract offers, bids that are turned down, warnings about player retirement and contract expiry, first-team player handouts, unpicked respawns, request-to-draw style player messages and the team-of-the-month announcement. Accepted loan bids also get the normal transfer wording, which talks about a fee that a loan doesn't have. Players should see the right club names, player names and month in these messages, and loan acceptances should read as loans.

The switch on message type currently fills a values dictionary from the message parameters p. Transfer-style types (201, 204, 205, accept) take club, player and amount from p[0..2]. MESSAGE_TRANSFER_REQUEST_DRAW_TAB takes only a player from p[0]. Many other types fall through without any values, so their templates keep raw placeholders. For 201 the trouble is different. When it comes from an accepted loan bid, p[2] is not a fee. I reuse the existing key variable and append "-loan" when message.Type is 201 and p[2] equals TRANSFERTYPE.LOAN. The template side then needs a matching "-loan" entry, and I still have to check that it exists. The Amount value is still computed but the loan template can simply ignore it.

Instead of adding a separate block for each new type, I group them by parameter shape and use fall-through labels. Player-only types (212, FirstTeamPlayerGiven, UNPICKEDRESPAWN) join the existing draw-tab case. Club-then-player types (233, 240, WITHDRAWPROPOSEWAGECONTRACT) mirror the transfer layout but without an amount. Type 243 gets its own order: player, refusing club, then bidding club under a new "Bidding Club" key. For the retirement and contract-expiry warnings I only map the club from p[0]. Their player lists vary in position (one of them carries the season end first), so I leave those lists to whatever renders them. I still need to confirm these parameter orders against where each message is created.

The team-of-the-month message carries no month parameter. I take it from message.Date minus 2419200 seconds, which is 28 days, to match how Game.TeamOfTheMonth counts back, and format it as "MMMM yyyy". One edge case is 28 days landing in the same calendar month near month end. Tests should check the loan key suffix, the 243 parameter order and the month text for a date early in the month.